Serializing a discount condition whose runtime type is not one of the registered condition kinds currently throws instead of producing JSON. Reading already tolerates unknown condition types; writing should be equally forgiving and emit the condition as the plain base condition so carts and discounts still save.

The base condition DTO is marked polymorphic with IgnoreUnrecognizedTypeDiscriminators, and the known kinds (CartIncludesItem, CartIncludesDiscount, MinimumSubtotal and the rest) are registered with JsonDerivedType. That covers the read side: an unknown discriminator falls back to the base type. The write side still uses System.Text.Json's default handling, which fails when the runtime type has no registration. This can happen with a subclass of a registered type or with a condition type defined elsewhere. So one stray condition can stop a whole discount from serializing.

I'll set UnknownDerivedTypeHandling to FallBackToBaseType. FallBackToNearestAncestor would keep more shape, but it can fail when ancestry is ambiguous, and it would hide unregistered subclasses under an ancestor's discriminator. Falling back to the base keeps writing consistent with reading: unknown conditions go out and come back as the base type. The cost is that any derived-only properties are dropped. A test should serialize an unregistered subclass without an exception and with only base properties. It should also check that registered types still carry their discriminator and that the result deserializes back to the base type.